Some local variables in the privileged request handler carry misleading or leftover names. The variable holding the result of a snapshot restore is called `queryRestoreResult`, although no query is involved. The log directory check uses `logDir2`, which suggests there is a first one when there is none in scope. These names slow down anyone reviewing this sensitive code path. They should be renamed to say plainly what they hold, with no change in behaviour. This matches the naming cleanup going on elsewhere in the project.

The handler has two spots with names that mislead. In the log path validation, the directory of `logPath` goes into `logDir2`. It is then checked for null or empty and compared, case-insensitively with trailing backslashes trimmed, against `requestDir`. The "2" suffix hints at an earlier `logDir` that a reader will go looking for. In the "RestoreSnapshot" branch, `queryRestoreResult` gets its value from `RestoreSnapshotScoped` or `RestoreFromSnapshotFile`, depending on `RestoreScope`. Its Success, Message and Logs are then copied into the response. Nothing in that branch is a query, so the prefix is wrong.

I am renaming them to `logDir` and `restoreResult`. Both are local to their block, so the rename cannot reach anything outside. I still need to check that no `logDir` or `restoreResult` is already declared in an enclosing scope of the same method. C# rejects a local that shadows an outer local, so a clash would be a compile error, not a silent change. I am not restructuring the scope selection or the directory comparison. The logic there is fine, and mixing behaviour changes into a naming pass would make review harder. The comment about UserOnly, SystemOnly and the default full restore stays accurate as written.

Other files are getting the same kind of cleanup at the same time. For example, `out清理` becomes `outClean`, `v1` becomes `globalUserDisabled`, and `optimizationSucceeded` becomes `anyOptimizationRan`. This file's edits belong with them. No new tests are needed for the rename itself. Existing tests should still pass: a log path outside the request directory is rejected, and each RestoreScope value, including null, sends the call to the right backup service method with the results passed through.